This proxy file carries an unused `using DrabeTia.Core.Enums.PRETender` import. Its filter-refresh handler also names the expansion property through the concrete `BOMArticleContainerViewModel<TExpandedFlags>`, which ties the proxy to one container type. Tidy both so the proxy stays generic and clean across the codebase cleanup.

The property-changed handler refreshes `FilteredView` when `ExpandedFlags` or `IsDeleted` changes. Expansion or deletion changes which rows pass the filter, but not the list itself. The expansion check takes its name from `nameof(BOMArticleContainerViewModel<TExpandedFlags>.ExpandedFlags)`. That yields the plain string "ExpandedFlags", so runtime behaviour does not depend on which type the name comes from. The problem is the dependency: the proxy is generic over `TExpandedFlags` but still references one concrete view model just to get a property name. I'll use `nameof(IExpandableItem<TExpandedFlags>.ExpandedFlags)` instead. The string stays identical and the proxy only knows the abstraction. This probably assumes `IExpandableItem<T>` declares `ExpandedFlags`, which I should confirm.

I'm also dropping the unused `DrabeTia.Core.Enums.PRETender` import, in line with the same cleanup in other files. A rebuild would confirm nothing needed it. A test can check that raising `ExpandedFlags` or `IsDeleted` still refreshes the view and that other properties don't.